On the Resolve tab, a host name that comes back from the lookup can land on the wrong row. This happens once the grid also holds rows with no lookup of their own, such as a failed reply shown first. The name should go on the row that holds the resolved address, and the failed row should keep an empty name. The grid should also only be touched on the form's thread. Separately, going back to the Ping Summaries tab a second time shows the block of ten rows twice. It should show it once. The tests should hold all of this in place.

Today the Resolve-tab test only checks the simple case. One address, 127.0.0.1, is pinged and resolved. The test waits for a single data row whose column 1 is filled and compares it with Dns.GetHostEntry. That case passes even though the callback, xStopx, uses j as a grid row index. Here j is a position in ER_Data.dynaList_HostIP, not a row. With one row and one list entry the two agree, so the test cannot see the fault. The callback also runs on a pool thread and writes the lists and the grid straight from there, and nothing checks which thread does the writing.

To expose both problems, the test has to put a row ahead of the real one that has no list entry. I do this by handing Tab3ShowPingResults a DestinationHostUnreachable reply for 127.0.0.9 right after qTab3Resolve_Click. The genuine reply then becomes row 1. The test waits for two data rows with a filled name on row 1. It asserts that row 1 carries the looked-up host name and that row 0's column 1 is still the empty string. To pin down the thread, I hook grid.CellValueChanged for column 1 and record Thread.CurrentThread.ManagedThreadId. That id must equal the test's own thread, which is the form's thread. The fix in xStopx is to BeginInvoke itself when InvokeRequired. It also finds rows by comparing the address against column 0 instead of indexing by j, so every row with that address gets the name.

Building the failed reply needs the PingReply factory this file keeps privately. That factory always uses IPAddress.Loopback. The Tab2 test now needs replies from several addresses, and also the null-address reply that Mono gives for a timeout. So I move the factory into Priv as Reply(status, address), with 127.0.0.1 as the default and null meaning no address. Here I delete the private copy and point the Tab1 tests at Priv.Reply. Those tests keep their meaning, since the loopback default matches what they got before. I also have to bring in System.Threading for the thread id.

The Ping Summaries handler matches the tab by its lowercased caption. It appends all ten rows on every visit and never clears the grid, so a second visit doubles the block. Making the handler clear the grid before adding the rows is simpler than tracking whether the block was already added. It also means the sample times are fresh on each visit. The existing test already switches away to Tab1 and checks ER_Data.ToTab. So I switch back to qtpTALBEREN_0_Tab4 and assert that Priv.DataRows(grid) is exactly 10.

There are edge cases to keep in mind. The failed reply has to reach the grid before the real ping completes, or it will not sit ahead of the real row. Calling Tab3ShowPingResults synchronously right after the click should see to that, because the real reply can only be processed once the test pumps messages. The handler for CellValueChanged is attached after the failed row is added. If that row writes its empty name at that point, it does not count. Only the later write of the host name is recorded, and since it goes through BeginInvoke it arrives during PumpUntil on the test thread. If no column-1 change ever fires, namedOnThread stays 0 and the assertion fails, which is the right outcome.

Other call sites probably also need a look. The Tab2 changes and the dialog Dispose calls live in their own files, and the Resolve tab's cancel check after this block should be unaffected, since nothing is in flight by then.